WorldManager has a few loose ends. After its serialized fields it disables warning 0649 a second time where it should turn it back on, so that warning stays silenced for the rest of the file. Its color-shift check matches the game setting against a bare -10 literal. It also fetches a game-select screen it never uses. I want these cleaned up with no change in behaviour.

After the serialized fields there is a second disable of warning 0649. It should be a restore, so the suppression covers only those fields and the compiler still reports unassigned fields in the rest of the file. In the key-change handler, the SettingToKey call builds the "game changed" key with a hard-coded -10. Using FlowController.InvalidIndex says what the value means. Before relying on it, I still need to confirm that InvalidIndex equals -10. If it doesn't, the key won't match and the color shift will stop firing.

The handler also calls ScreenManager.instance.GetScreen<ScreenUI_GameSelect>() and stores the result in a local that nothing reads. It looks like leftover code, so I'm deleting it. A quick test should trigger a game switch and check that the light still fades from the previous target color to the color in the new game's gameData.